The add-host page renders its dropdowns empty. The site list, the host type and operating system lists, and the heartbeat hour and minute pickers all come up with no choices, so nobody can fill in the form meaningfully. The site, host type and operating system lists should show what is stored in the Passwordstate database, in alphabetical order, and newly added sites should appear. The heartbeat pickers should offer every hour 00 to 23 and every minute 00 to 59, two-digit padded.

Right now the code-behind for hosts_hosts_add only declares its controls: Sites, HostTypes, OperatingSystems, HeartbeatHour, HeartbeatMinute and the three LinkButtons. No Page_Load fills any of them, so the markup renders select elements with no options. The existing test only checks labels and the __doPostBack hooks, so it never noticed.

I'll add a Page_Load that does nothing on postback, so posted selections aren't overwritten. On first load it binds each database-backed RadComboBox through a small BindList helper. Sites uses SiteID as its value and SiteLocation as its text. Host types and operating systems use the name for both, each sorted with ORDER BY. I'm opening the connection through ConfigurationManager's "Passwordstate" connection string and DbProviderFactories rather than hard-coding a provider. The site runs against a SQLite file under App_Data, and keeping it provider-agnostic means the page doesn't care which backend the config names. The connection string and provider registration probably need a check in web.config. Loading into a DataTable closes the reader and connection before binding. The hour and minute lists need no database. They are just Enumerable.Range formatted with "00", so the padding matches what the form will post.

The test should prove the page reads live data, not a baked-in list. It inserts a uniquely named "Branch <guid>" row into SiteLocations in the App_Data Passwordstate.db through Microsoft.Data.Sqlite. Then it fetches the page and asserts that the Sites options contain both that name and "Internal", which is presumably seeded. It also asserts that the hour options are exactly 00–23 and the minutes exactly 00–59, in order. A helper pulls the option texts out of a named select and HTML-decodes them. The test project needs the Sqlite package reference.